The teacher page that lists courses with no lesson check has several problems. Export to Excel often produces nothing, or data that does not belong to the current request, and when it fails nobody is told. If loading the list fails, the page quietly shows a half-built or empty table. Course names or other values containing quotes or angle brackets break the table markup and the hover tooltips. I want export to always contain the current list, failures to be reported visibly, and every value to display exactly as stored. Teachers rely on this list and its export.

Right now `Page_Load` builds the table from a local DataSet `ds`, using the query against `View_nolessioncheck` written inline. The export handler works from `datalist`, which is declared `static`. A static field on a Page class is shared by every request and every user in the application. So whatever it holds when someone clicks export depends on other requests, and it may hold no tables at all. The guard also reads `Tables[0].Rows.Count` before it checks `Tables[0] != null`, so an empty DataSet throws. The empty catch then swallows that, and the user gets no file and no message.

I'll make `datalist` an instance field and have the export handler run the same query itself right before exporting. The other approach would be to keep the DataSet from `Page_Load` alive across the postback through Session or ViewState. That means carrying a possibly large DataSet around for a button that is rarely pressed, and it can still be stale. Re-querying costs one extra round-trip and always exports the current rows. To keep the two queries from drifting apart, I'll move the SQL into a single private constant that both `Page_Load` and the export handler use. The guard becomes `Tables.Count > 0` before it touches `Tables[0].Rows.Count`, so an empty result just skips the export and throws nothing. In the export catch I'll rethrow instead of swallowing, so real failures reach the normal error handling and aren't hidden.

For `Page_Load`'s catch, rethrowing would replace the whole page with an error. Instead I'll clear the StringBuilder, so no half-written table is emitted, and register a startup alert saying the data failed to load. With `htmlvalue` empty, the existing check leaves the no-data element `zwsj` visible, which fits this case.

On display, header names, cell text and title attributes are concatenated straight into HTML. A value with an apostrophe ends the single-quoted `title` early, and `<` or `&` corrupt the cell. I'll run each through `Server.HtmlEncode` and switch the title to double quotes. HtmlEncode escapes double quotes but probably not single quotes, so this pairing matters. The truncation with "..." happens before encoding, so the length limit still applies to the raw text. That order is right: cutting after encoding could split an entity in half.

A test should cover several things. Export from a fresh postback with no prior page state should still produce a file with the current rows. An empty query result should produce no export and no exception. A course name containing `'`, `"`, `<` and `&` should show correctly in both the cell and the tooltip. A forced data-access failure on load should show the alert, leave the table empty and keep the no-data element visible.